In the Oracle security manager's editor mode, the method that sets the editor caption and target labels stores the object returned by GetDbObject() in a local named `node`. That name wrongly suggests a tree node rather than a database object, which misleads readers. Rename it so the code reads correctly, with no change in behaviour.

When Mode is DbSecurityManagerModes.Editor, this method fetches the object from CurrentEditorControl.DbObjectEditor.GetDbObject(), or null if there is no current editor control, and keeps it in a local called `node`. It then sets lbEditor.Text to DbStringsRes.UserDetails for "User", OracleSR.RoleDetails for "DatabaseRole", and OracleSR.ProfileDetails for any other type, and sets lbTarget.Text to the object's Name. If the object is null, lbTarget is cleared. The value is an IDbObject, not a tree node, so calling it `node` implies a tree context that does not exist here.

I am renaming the local to `dbObject` everywhere it appears in this block. That includes the null check, both ObjectType comparisons, and the Name assignment. I am not touching the conditional logic, the string resources, or the existing comment, so the labels should come out exactly as before. The variable is local, so nothing outside the method depends on its name. The compiler will catch any use I miss, and no new test is needed for a pure rename.